In the events editor window, the code that handles a selected Windows Forms Timer uses throwaway local names like sender3 and ctr1. These make the Tick-event branch hard to read and maintain. The names should say what the values are, and the behavior should stay exactly the same.

When the first selected component from selectionService is a System.Windows.Forms.Timer, this branch casts it and reads its Tag as a TimerCtr. It then sets that object's Events to TimerCtr.EvenType.Tick. The logic is fine. The local names sender3 and ctr1 are the problem: they hint at a copy-paste sequence of sender variables and tell a reader nothing. I'll rename them to selectedTimer and timerCtr so the intent is obvious.

This is a pure rename of locals inside one block, so nothing outside it has to change. I'm keeping the explicit casts rather than switching to pattern matching or an "as" check. That would alter behavior: today a Tag that isn't a TimerCtr throws on the cast, or on setting Events if Tag is null, and a rename shouldn't quietly change that. The odd enum name EvenType belongs to TimerCtr and stays as is. Any test only needs to confirm that selecting a timer still sets Events to Tick.